The shopping cart accepts whatever value is in the browser's cart cookie as the cart id, even when it is not a cart identifier at all. A cookie holding something else, such as a customer's numeric identity, makes the visitor see and change a cart that was never issued to them. Any cookie value that is not a proper cart id should get a fresh, empty cart. Separately, the cart's database methods leave their connection open whenever a query throws, so a few failures can exhaust the pool and take the shop down.

The cart id lookup falls through to the cookie branch when the user context gives no id. There it checks only that a "ShoppingCart" cookie exists, then returns its value unchanged. Only when the cookie is missing does it create a new Guid, write it to the response cookie and return it. Any string the browser sends becomes the key for every cart query that follows. The migrate method takes its new cart id as an int parameter, so carts probably end up keyed by a numeric customer identity after login. A cookie carrying such a number therefore lands on that customer's cart instead of a new one.

Every cart id this method hands out itself is a Guid string, so I can accept the cookie only when Guid.TryParse succeeds on its value. Anything else falls into the existing branch that issues a new Guid and overwrites the cookie. I considered the alternative of checking the value against the shoppingcart table. It would cost a query on every request, and it would still accept a customer id that already has rows. The Guid format is the real contract for an anonymous cart. To make this work I declare tempCartId before the if, so TryParse can write into it, and the else branch assigns to it instead of declaring it again. One edge case is an empty or malformed cookie. It now gets a new cart rather than an empty-string key. Valid existing Guid cookies behave as before, because the value returned is still the raw cookie string. The same check belongs in the other cart id helper, the one that reads "vijaycookie".

The second problem is connection handling. The migrate, total, RemoveItem and UpdateItem methods call cnn.Open, run the command and then cnn.Close in a straight line. If ExecuteNonQuery or ExecuteReader throws, the close is skipped and the pooled connection leaks. I'll wrap each open and execute in try with cnn.Close in finally. This keeps their shape and needs no switch to using blocks. additem already catches and prints ex.Message, so I give it a finally that closes as well. In the total method the reader is never disposed explicitly. Closing the connection in finally is enough to release it here. The order-placing code has the same open/execute/close pattern and gets the same treatment.

Other pages reading Session["fullname"], Session["result"] and Session["search"] with ToString() also throw on a fresh session. Those move to Convert.ToString, which is a separate fix in the same spirit.

For tests, the key one uses an admin session that has a numeric identity and adds a product to its cart. A brand-new browser is then handed a "vijaycookie" whose value is that identity. The test asserts the cart page shows "You have no items in your cart" rather than the admin's total. A regular browser's cart should keep working across requests, so the existing add, update and remove tests should pass unchanged. Connection leaks are hard to pin in a test. I'll rely on the existing cart tests still passing after the restructuring.